The import package form has some untidy names. The Exit button's click handler is still called button1_Click, a designer default that says nothing about what it does. The method that shows user selection is misspelled ShowSelectUSer. The gray borders in MouseDwellButton_Click use a raw RGB value instead of a named color. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

Right now the Exit button closes the form through button1_Click. The designer file wires that method to this.Exit.Click, and ProcessCmdKey calls it when Keys.X is pressed. I want to rename it to Exit_Click. The designer wiring and the keyboard shortcut call both have to be updated with it, or the build breaks. Any other references to button1_Click in the project still need a search. ShowSelectUSer has only the one caller, which runs after the last zip file. Fixing the capital S there is a simple, private rename.

In MouseDwellButton_Click, the other three input buttons get Color.FromArgb(128, 128, 128) as a reset border. The selected button already uses Color.FromName("Red"), so I'll use Color.FromName("Gray") for the others to match. Named Gray is 128,128,128, so the border looks the same. One catch: FromName gives a named color, and that doesn't compare equal to the ARGB value. If some code compares BorderColor against FromArgb(128,128,128), it would now behave differently, so I should probably check for that. The other input-device handlers probably still use the RGB form and may be worth aligning. There's nothing much to test beyond checks by hand: clicking Exit and pressing X both still close the form, and the gray and red borders still show after choosing mouse dwell.